In the store welcome template, a bad phone entry (longer than 11 characters, or not a number) is replaced with the template's own content instead of the store's previous phone number. A null phone also breaks the check. Bad input should fall back to the stored store mobile number.

Right now, when the key maps to PrintKeyType.StoreWelcome and Phone is longer than 11 characters or Phone.ToLong() gives 0, the code sets Phone to TemplateModel.Content. For a welcome template that content is probably the welcome text, not a number, so the user's bad input gets swapped for unrelated text. Also, Phone.Length is read directly, so a null Phone probably throws before ToLong ever runs. I'll make the length check null-aware and take the fallback from the block in TemplateModel.Blocks whose key maps to PrintKeyType.StoreMobile. That block keeps the last valid number, which is what the user expects to get back.

Edge cases: with Phone null, the length check is false, so it relies on ToLong treating null as 0; I still need to confirm that extension handles null. If no StoreMobile block exists, Phone becomes null. The re-entry that follows sets null again, raises no callback, and the loop ends. Tests should cover an over-long phone, a non-numeric phone, a null phone (no exception) and a missing StoreMobile block.